When an accrued interest batch is saved, its entries are computed on a background task that nothing awaits. If that task throws, the failure vanishes: the caller already has the saved batch, and no one is told that the entries never got produced. Operators then see a batch with missing or partial entries and have no trace of why. Failures in that background work should be recorded in the application's error log, with the full exception detail, so they can be diagnosed. Callers should still get the batch back right away, without waiting for the entries.

Right now the batch-saving path in this service starts a `Task.Run` to compute and update the accrued interest entries and does not keep the returned task. The comment there says it outright: the caller gets the saved batch back before any entry exists, and an exception in the task is not surfaced. Since no one observes the task, a fault inside it (a failed re-read of the batch by Id, a status check in `UpdateAccruedInterestBatchEntries`, a database error) just disappears. The service also has no logger, so even if I wanted to record the failure here I would have nothing to call.

I want to keep the fire-and-forget behaviour, because callers get a quick return and the comment treats that as intended. Awaiting the task or calling `Wait` would change the caller's timing and could push the batch work's exceptions into the save call, and that is not what's being asked. A try/catch inside the lambda would also work, but chaining a continuation on the task catches anything the body throws, including faults outside any inner handler, and keeps the body itself unchanged. In the continuation I check `IsFaulted` and that `Exception` is non-null, then log `t.Exception.GetFullMessage()`. That extension is probably the project's helper for flattening inner exceptions, which matters because the task exception is an `AggregateException` whose useful detail sits inside it. Reading `t.Exception` also marks the fault as observed.

To do this I add an `ILogger` from the crosscutting logging namespace as a new constructor parameter. I guard it with the same `ArgumentNullException` check as the other dependencies and store it in a readonly field. Because the constructor signature changes, whatever registers or builds this service (the DI container setup, and probably any test fixtures that construct it by hand) needs a look so it supplies a logger. I also update the comment so it says the exception is logged rather than just not surfaced.

Edge cases: a task that completes normally or is cancelled logs nothing, since only `IsFaulted` triggers the log. The continuation runs on the default scheduler, so logging happens on a pool thread and the logger has to tolerate that. A test should make the background entry computation throw and check that the logger receives one error containing the inner exception's message. It should also check that the save method still returns the batch without waiting, and that a successful run logs nothing. A constructor test should confirm that passing a null logger throws `ArgumentNullException` for "logger".